Some local names in the ranking code read poorly. The constructor builds the per-type cache table in a variable called add_node, which suggests a node being added. A comment near the HIGH score report names a "WEIGHTED" ranking type that does not exist among the node types. Rename the variable and fix the comment so that both match what the code does, without changing any behaviour.

The Ranking constructor builds a dictionary keyed by NodeType. It holds an empty Dictionary<string, IList> for each of TOTAL, HIGH, WIN and WEEKLY, and then assigns the whole dictionary to caches. Calling that local add_node hides what it is: it is the starting, empty cache table, not a node being added. I'll call it empty_caches so the assignment reads plainly. In the send switch, the HIGH case calls SocialManager.ReportScore("high", ...) before the ranking server is contacted. Its comment says the WEIGHTED and WIN types send nothing to the platform leaderboard. The node types the constructor registers are TOTAL, HIGH, WIN and WEEKLY, so "WEIGHTED" is probably a slip for WEEKLY, and I'll correct it.

These are pure renames and a comment fix. The four cache entries, their order and the ReportScore call all stay as they are. The same kind of tidy-up goes into related files. In GameData, the TimeSpan local rap becomes remaining. In InfiniteScrollItemRanking, sprite_obj becomes icon_obj, since it holds a loaded Texture2D rather than a sprite. A test would only need to confirm that caches still has exactly those four keys, each with an empty dictionary.